Starting a new map hangs forever for some random seeds. When every cell of a quadrant lies near an island, harbour placement keeps drawing cells without end. The map should still start, with each quadrant keeping its harbour, and tests should be able to reproduce such seeds.

The harbour placement in FunzioniComuni loops on Random.Range for a row and column in a quadrant until ciSonoIsoleVicine is false. With no such cell in the quadrant, the loop never exits and the game freezes while loading. I will cap the number of draws with a constant and keep the last cell drawn, so the harbour still lands inside its own quadrant. That keeps the quadrant-count invariant, unlike skipping the harbour or moving it to another quadrant.

To pin this in a test, the test helper has to pick the RNG seed. Play.Load always sets UnityEngine.Random.seed to 3. I will add an optional seed parameter to Fresh and Load, default 3, so existing tests behave as before, and have Fresh pass it through to Load. A test can then load "griglia" with a seed where every cell of the top-left quadrant is near an island. It should check that loading finishes within a timeout, that all cells in rows and columns 1 to 12 are near islands, and that there are still four harbours in four quadrants.